The loading screen never animates or moves on by itself. The label does not cycle its dots over time, and the title scene never loads unless something calls Loading directly. It should play on its own: the dots cycle, then the title loads, then the screen goes away.

Today the Loading component only reacts when something calls it. In LoadingScene nothing calls IncreaseStatus, LoadStart or LoadComplete, so the test drives them by hand to get the dots and the load. That proves Loading's logic works, but it leaves the scene inert. I want a small driver on the same object: a coroutine that sends IncreaseStatus every 0.2 s for two full cycles of the dots. After that it sends LoadStart with "MainScene", waits one frame, then sends LoadComplete. Sending messages instead of holding a typed reference keeps it to the same calls an animation event would make, and Loading stays unchanged.

The test should then stop touching Loading and only advance time. Six 0.2 s waits must show the dot sequence, including the wrap back to plain "Loading". Waiting another 0.8 s covers the last four ticks, so MainScene is loaded but the Loading object is still there. One more Engine.Step runs the frame after the yield, and after it the object must be gone. That pins down that the screen outlives the load by exactly one frame.